This project-generation class has become hard to read. A variable named for the local-machine registry hive actually holds the current-user hive. The menus root element is called `Root`, which is easy to confuse with the `root` XML node nearby. A local `tblName` sits right beside the `TblName` parameter. Several locals are assigned and never used, and strings are passed through `Convert.ToString` for no reason. I want these cleaned up so the code says what it does, with no change to generated output or to how settings are loaded and saved.

The code works, but several names mislead the reader. `LoadDefault` and `SaveDefault` store `Registry.CurrentUser` in a variable called `hklm`. Anyone skimming it would think the settings come from HKEY_LOCAL_MACHINE. I'll rename it `hkcu` in both methods, including the second `OpenSubKey` call in the database section of `SaveDefault`. In the extension loader, the menus document root is `Root` while the extension's XML root is `root`, differing only by case. I'll call it `menusNode` and update both `AppendChild` call sites, one for Menu and one for MenuPhrase. `sFolder2` says nothing about what it holds, so it becomes `sExtTemplateFolder`. In `GenTableFileName`, the local `tblName` is the part of `TblName` before any `|`, so `tblBaseName` fits better and no longer looks like a typo for the parameter.

Next are the dead locals. `sCtrlOFile` and `ctrlOExt` in the masterpage/layout/login branch are never read. So are `xTblGen` and `xTblCaption` in the table loop, `akind` in `LoadDefault`, and `av` in both `SaveDefault` loops. The `else` branch in `GenTableFileName` reads `CtrlType` and `CtrlCond` into unused variables and sets `ctrlSelected = false`, which is already its initial value. Dropping that branch leaves `ctrlSelected` false for report tables, exactly as before. The removed locals are plain reads from attributes, registry values or properties with no side effects. The one thing I should confirm is that `GetValue` and `GetValueKind` aren't relied on to throw for some odd value. If either threw, it would skip the property assignment for that name, so removing the call could change that.

The `Convert.ToString` wrappers in `MatchSecDefault` and `GetMajorVer` are string-to-string conversions. There is no real difference. `Convert.ToString` on a null string returns null, so calling `Split` on it throws either way. In `GetMajorVer` this doesn't matter, because the `IsNullOrEmpty` guard runs first. Inside the loop in `MatchSecDefault`, the elements come from `Split` and are never null. The top-level `s1` and `s2` behave the same way. If any caller can pass null, the method would throw just as it already did. I need to check the callers of `MatchSecDefault` before relying on this. If any path can supply null, I'll keep a null-coalescing guard there rather than restore `Convert.ToString`.

I considered a broader pass, such as simplifying the repeated `Split` on `TblName` in the single-chart branch or normalizing the many `GetNodeAtt` reads. I'll keep the scope to renames and deletions, so each edit can be checked on its own for preserved behavior. The inline `Project.GetType().GetProperty(s)` calls stay as they are too.

I'll leave the remaining names as they are, even where they're inconsistent, such as `proj` for a registry key. Nothing outside the class should depend on these locals, so no other file needs to change. I'll still look over the class for any other reference to the renamed variables that I might miss.

For tests, I want to pin down that behavior is unchanged. `GenTableFileName` should resolve both a plain table name and a `name|chart` value to the same output as before. Report-type tables should still never select a control. `MatchSecDefault` should give the same results for equal strings, for entry counts that differ, and for entries whose first two comma parts differ. I should also add a test for null arguments once I've decided how they're handled. `GetMajorVer` should return an empty string for empty input and for a single-part version, and "x.y" for longer ones. A round trip through `SaveDefault` and `LoadDefault` against a test registry section should leave the project properties unchanged.